Looking up a register that is exactly one past the end of a block, at first register plus count, is wrongly treated as belonging to that block. The lookup then reads a value slot past the block's count instead of moving on. Only registers the block actually holds should match.

In both lookup loops, a block matches when i[0,0] equals the address and the register falls within the range check against i[0,1] (first register) and i[0,2] (count). The upper bound today uses register <= i[0,2] + i[0,1]. A block starting at 100 with a count of 3 holds 100, 101 and 102, yet 103 also passes and reads column 3 of rows 1 and 2. That column is either past the array's end or a slot that isn't part of the block's data. The fix is to make the upper bound exclusive, giving a half-open range from first to first + count.

The same condition appears twice, so both copies need the change. The lower bound stays inclusive. A test should use a block with a known first register and count. It should check that the last valid register (first + count − 1) still returns its value and that first + count no longer matches. With a count of zero, nothing should match.